When a geometry bounds file has a polygon entry that is neither "tri" nor "quad", loading does not fail. The slot stays null and the unknown token is never consumed. Loading should reject such files with a clear data-format error, the same way bvh bounds already do.

The loop over numPolys peeks the next token name. It only reads the token and parses it when the name is "tri" or "quad". For any other name nothing happens. primitives[i] stays null, and the next iteration peeks the same token again, so the rest of the slots probably stay null too. The existing comment even says so. The file then loads "successfully" with holes that will probably fail much later and in a less obvious place. I want unknown primitive names to fail at the point of parsing. An else branch that throws InvalidDataFormatException, with the offending name in the message, does that. I prefer this to skipping the token, because skipping would still leave a null slot or shift the count.

I also need to update the misleading comment to say unknown tokens are rejected. The existing test Load_RejectsPrimitiveOfUnknownKind currently runs only for type "bvh". Adding "geometry" to its type list should pin down that a geometry bounds file with an unrecognised primitive now throws rather than loading.